When a boss model has no Animation component, the boss entrance sequence never finishes. The camera stays on the boss and player input stays disabled, so the game locks up. The entrance should finish cleanly even without animations: the camera returns and control comes back to the player, and animated bosses behave as before.

In the setup, m_ani comes from GetComponentInChildren<Animation>() on m_bossObj. m_playAni is set to true only inside the m_ani != null branch, after the entrance clips are queued. The existing comment already says what follows: with no Animation component, m_playAni stays false, Update never calls release, and input stays disabled. In Update, state 0 also reads m_ani.isPlaying and calls CrossFade on m_ani. So even if the flag were true, a null m_ani would throw there.

I'll set m_playAni to true in both branches. In Update, state 0 will treat a null m_ani as "entrance finished", and the CrossFade and the wrapMode change will run only when m_ani exists. CameraManager.instance.LookAtFinish() still runs unconditionally. Skipping the whole sequence when m_ani is null would probably also skip the entrance sound and the camera handoff, so I'd rather keep the same state flow. I'll rewrite the comment to describe the new behaviour. A test should spawn a boss without an Animation and check that LookAtFinish and release both run with no exception. A second test should confirm an animated boss still loops the idle clip.